The channel reference count in the fan controller's IPC setup is incremented in two places, once when a new client channel is registered and again in the else branch when it already exists. I want one increment that every path shares, so the count stays easy to keep correct.

Right now the method either builds and registers m_ipcClientChannel, bumps s_channelRefCount under s_channelLock, and then registers the well-known client type for IHighAmperageFanHeaderManagementWrapper, or it takes the else path and bumps the count by itself. Both paths do the same locked increment, so the duplication invites drift: someone could change one branch and forget the other. I'll drop the else branch and put a single locked increment after the if block, just before Activator.GetObject fetches the proxy.

One ordering detail changes. On the new-channel path the increment now runs after the well-known type registration rather than right after RegisterChannel. So if that registration throws, the count is no longer bumped for a channel that is already registered. I still need to check how the surrounding error handling and the matching decrement deal with that case. A test should show that the count goes up by exactly one on both the first-channel path and the already-registered path.